The VAT filing line entities for the general-taxpayer transfer/allocation forms, such as the HZTYCDD detail-1 line, mix naming styles. Most properties have English names like ItemCategory, LevyBase or InvoicedPaymentAmount, while the tax amount is already YNSE, a pinyin abbreviation. The serialized member names therefore differ from the abbreviated field codes used for these forms, and a single class reads inconsistently. Every property on these line entities should use the same pinyin-abbreviation convention as YNSE, so the names on the wire and in code match the form's field codes throughout.

Right now the HZTYCDD detail-1 entity is a DataContract class built on BaseEntity. Each property has a private backing field and a setter that assigns the value and then calls RaisePropertyChanged with a string literal. Every property carries a bare [DataMember], so the serialized member name is simply the property name. Ten of the eleven properties have English names, running from ItemCategory through AccruedPaymentAmount. YNSE is the one that already uses the abbreviated form. The sibling line entities for the YZQY, TLQY and HKQY forms follow the same English pattern, so this is one convention problem spread across several classes, not a slip in one file.

The cause is simple: the English names were chosen instead of the form's field codes. I will rename each property so it matches the code of the field it holds. ItemCategory becomes ZJ, OperationSiteCode becomes CZWDBH, OperationSiteSequence becomes CZWDXH, ReportItemCode becomes BBXMBM and ReportItemName becomes BBXMMC. IncomeItemName becomes YSXM, TaxableSalesRevenue becomes YSXSSR, LevyBase becomes YZL, InvoicedPaymentAmount becomes FPSK and AccruedPaymentAmount becomes YJSK. In the sibling classes the shared fields get the same codes, so ZJ, CZWDBH and YZL mean the same thing everywhere. Fields that exist only in the siblings, such as TaxItemName, SalesAmount and PrepaidTax, become ZSXM, XSE and YDK.

There is another option. I could keep the English property names and pass a Name to each DataMember so only the wire names change. I don't like that. It leaves YNSE as the odd one out inside its own class, and it creates two names for every field that someone has to keep in their head. A plain rename that keeps the existing shape is smaller and more honest: backing field, DataMember and literal notification string. I will also keep string literals in RaisePropertyChanged and not switch styles partway through. What matters is that each literal exactly equals its property's new name, as a comment in the HKQY class warns. A mismatch there fails silently: bound screens stop refreshing.

The types stay exactly as they are. CZWDXH remains short?, and the amounts remain decimal?, so null still means a blank cell rather than zero. The doc comments that mention old names need updating so they don't point at members that no longer exist. That covers the note saying YNSE is not recomputed when LevyBase or TaxableSalesRevenue change, and in YZQY the note about PrepaidTax sitting beside SalesAmount and LevyBase. The meaning of those comments doesn't change, only the names inside them.

Renaming the members changes the data contract itself. Any client or service still expecting ItemCategory and the other old names will stop populating those fields, and it will probably do so without an error, because DataContract deserialization tends to skip unknown members. Everything that reads these entities needs checking and updating together. That includes compiled references, which the compiler will catch. It also includes string-based bindings, mappings to database columns and any reflection by name, which it will not catch and which still need a careful search.

A test should set every property on each renamed entity and assert two things: that PropertyChanged fires with the new name, and that the getter returns the assigned value, including null for the nullable amounts and the short sequence. A second test should serialize an instance with DataContractSerializer. It should assert that the element names are the new codes and that a round trip preserves every value, so any future drift between property, notification string and wire name is caught.